The sketch-complete event and its args type, ViewSketchCompleteEvent and ViewSketchCompleteEventArgs, are no longer reachable by their bare names from the layouts ribbon tool and other subscribers. These callers need to resolve them again so the code builds and sketch completion still reshapes elements.

The layout ribbon tool subscribes to ViewSketchCompleteEvent in OnActivateAsync when it becomes active. It always subscribes, even without an active layout view, so that deactivation can unsubscribe the token it holds. OnSketchFinished takes a ViewSketchCompleteEventArgs and passes its GeometryString to FinishSketch. Elsewhere the same event types are now reached through a View qualifier. The presentations code references View.ViewSketchUpdatedEvent and View.ViewSketchCompleteEvent, and the reports ribbon file aliases View to ArcGIS.Desktop.Internal.Mapping.View. So the bare names probably no longer resolve here.

I'll qualify the Subscribe call, the Unsubscribe call and the handler parameter type with View. This file probably needs the same View alias as the reports file, so that still needs a look. A namespace-wide using is an alternative, but it could clash with other types named View, so I'm not choosing it. Behaviour should stay the same: subscribe on activation, unsubscribe on deactivation, and FinishSketch on completion. A test should check that a deactivated tool no longer reacts to a later sketch.